The common startup code finds the town, night, beach and desert ambience sound objects by name, but not the forest, mine or props ambience. Any code that switches to those ambiences has nothing to enable, so those areas play no ambient sound. All three should be found at startup, as the others are.

Today the startup block in moduloscomunes fills VariablesGlobales with the ambience objects it looks up by name: "FX sonido ambiente", "FX sonido ambiente nocturno", "FX sonido ambiente playa" and "FX sonido ambiente desierto". It then makes the town ambience the default in FXSONIDOAMBIENTE. The globals FXSONIDOAMBIENTEbosque, FXSONIDOAMBIENTEmina and FXSONIDOAMBIENTEatrezzo are never assigned here, so whatever reads them probably gets null. I'll add three GameObject.Find calls for "FX sonido ambiente bosque", "FX sonido ambiente mina" and "FX sonido ambiente atrezzo", right next to the existing ones. That keeps one place where the ambience objects are gathered, and the town default stays as it is.

GameObject.Find returns null when a scene lacks an object or holds it inactive. I still need to check that these three objects exist and are active in the scene at that point. I also need to check that the code that switches ambiences tolerates null in scenes without them. A test should build the objects, run the startup, and assert that each new global refers to its object.